The report builder's common layer has fallen out of step with the shared report service enums. Join types are now named one-to-one and one-to-many instead of sibling and child, and the unexpected error type is now called unknown. The client code has to match again so it builds and keeps filtering joins and reporting errors the same way.

The two join lookups call `_rs.ReportJoinSelectByView(reportViewId)` and, when the response is successful, filter the results by join type. One keeps `ReportJoinType.Sibling` and the other keeps `ReportJoinType.Child`. `HandleServiceError` checks whether any error message has `ErrorType.Unexpected` and, if so, appends `LocalizedText.UnexpectedErrorMessageFull`. The enum members have been renamed on the service side: sibling becomes `OneToOne`, child becomes `OneToMany`, and unexpected becomes `Unknown`. This is a straight rename and the meaning is the same, so I only swap the member names and leave the filtering and the message text alone. I don't add any mapping layer, because none is needed.

Other references to the old names elsewhere probably need the same update, so I should search the project for `Sibling`, `Child` and `Unexpected`. Tests should pin down two things. First, a view with mixed join types returns only the one-to-one joins from one lookup and only the one-to-many joins from the other. Second, an error of type `Unknown` still produces the full unexpected-error message.